In the Roslyn code generation, a few local variables have names that either say nothing or mislead. The code generator instance inside the bound-operations emitter is just called `a`. In the code that wires the app host into the base configuration, the argument expression is called `statement` and the `base.Configure` member access is called `affChecker`. Neither name matches what the value holds. That makes this already dense emission logic harder to read and review. I want these locals renamed to match what they hold, with no change to the generated output.

There are two spots. In the first, the code builds an argument from `app` through `SyntaxFactoryUtils.Argument` and stores it in `statement`. It then builds a member access to `base.Configure` and stores it in `affChecker`. It passes both to `SyntaxFactoryUtils.AppendInvocation` and finishes with a semicolon and newline. So the generated code calls `base.Configure` with the app host as its argument. An argument is not a statement, and `affChecker` does not describe a member access to `Configure` as far as I can tell. In the second spot, `EmitBoundOperationsWithCategory` creates a `CodeGenerator` with the name generator and builder and keeps it in `a`. It then uses `a` throughout: `AppendAnnotation` on its builder, `HandleType`, `EmitInterfaceType`, `EmitType`, `AppendAdaptiveInterfaceDeclaration`, `EmitExportType`, `EmitProgram`, `EmitClass`, `AppendPublicVLObjectProgramDeclaration` and `AppendAdaptiveInterfaceDeclarations`.

The problem is only in the names. Logic that branches on `IsInterface`, `NodeParameters.Any()` and `emitWithIndirection` is hard enough to follow without a one-letter receiver on every call. A reader can't tell at a glance that `a.EmitClass` is the code generator doing the work. The misleading names in the `Configure` wiring are arguably worse than short ones, because they suggest meaning that isn't there.

I'm going with `appHostArgument`, `baseConfigure` and `codeGenerator`. They say what each value is, and they fit the nearby comment about wiring entry points to the app host's factory before the base configuration runs. I considered inlining the two expressions straight into the `AppendInvocation` call. That would remove the names entirely, but it makes that line long and drops the readable hint about which piece is the target and which is the argument. I also considered a shorter name like `gen` for the generator. `codeGenerator` matches the type name and costs little.

This is a pure rename of locals, so behaviour must not move. The object initialiser still sets `nameGenerator` and `builder`. Every condition stays as it is: `isDebug` combining `state.IsDebug` with not-export, and the null-forgiving `instanceType!` passed to `EmitExportType`. The `isIncremental: !defRequest.IsNew` argument is also untouched. I need to make sure the new names don't collide with anything already in scope. If there were a field or another local named `codeGenerator` in the enclosing method, the compiler would complain or shadowing could confuse readers. I'll check the surrounding method for `appHostArgument` and `baseConfigure` too.

Every use of `a` has to change, including the ones further down in the ad-hoc class loop and the adaptive-leave loop, not just the first block. Since these are locals, nothing outside the method refers to them. No other file should need to change. The compiler will catch any use I miss, because `a` would no longer exist.

A new test isn't really warranted, because output is unchanged. The useful check is that existing code generation tests or snapshot comparisons produce byte-identical C# before and after. In particular, the emitted `base.Configure(app)` invocation should be unchanged. The class, program and interface output for patched types should also be the same in both export and non-export flavours.